In the friend contribution flow, clicking the point button on the first friend row sends a GetContributePoints request with the wrong friendUid. It should carry the uid of the friend actually in that row, so points go to the right friend. The test should expect this.

The test clicks FriendContribution/m_objGrids/00000/btn_point and then checks the form sent with GetContributePoints. Right now it expects friendUid to be "20002". That value probably does not match the friend shown in grid row 00000. So the request takes its uid from somewhere other than the row's own friend, maybe a fixed value or a different list entry. I need to trace where the handler gets friendUid. It should read the uid bound to the clicked row, not look up an index or some default. The row that gets "15" in m_labelContributePoitn should be the same one whose uid is sent.

After the fix, the first row's friend is uid "20024", and the test should pin that down. The other checks stay as they are: the 15 points label, the X15 in BonusShowBox, the JourneyInterface point total of 455, and JourneyShow attack of 8000/10000. If the fixture data that fills the friend list needs to change so row 00000 holds 20024, that has to change along with the handler.